The companion files that a render job derives from its own file name (the video negotiation file, this machine's status file and the all-machines status file) come out fully lowercased, whatever the case of the job file. On case-sensitive shares, or where other code builds the same names with the original casing, the files no longer match up. The derived names should keep the job file's original casing.

Right now `videoDistributionFile`, `statusFile` and `statusFileAllMachines` all take `this.file.Name.ToLower()` before swapping `RENDER_FILETYPE` for the companion suffix. So a job named with capitals produces lowercase companion files, and any code that looks for them with the real casing misses them. I'll drop the `ToLower()` and do the replace on the name as it is. For `videoDistributionFile` I'll build the string straight from `filepath`, since only the path is returned anyway. That avoids getting a `FileInfo` and then reading `FullName` back off it.

There are edge cases. The lowercasing probably also made the replace work when the extension was written in a different case from `RENDER_FILETYPE`. Without it, such a file would not get its suffix swapped, so I need to check how job files are found and whether an odd-cased extension can reach this point. Replacing on the full `filepath` could also hit a directory name that happens to contain the extension text, which is unlikely but worth knowing. Other places that build or look up these companion names probably need the same fix. A test should check that a mixed-case job name gives companion paths with the same casing and the right suffix.